The property provider for the Janus GridEX UI test extension is full of explicit casts that add nothing. They appear on null returns, on `as`-pattern null checks, on the foreach source, on the indexer argument of `accValue` and in the dictionary set-up. The noise makes the combo "Value" read/write logic and the property-name handling hard to follow and review. I want these casts gone so the provider reads as ordinary C#, while everything it does stays exactly the same. That covers the returned names, the descriptors, the combo values, the action-to-property mapping and the set of refused standard properties.

Today the provider spells out a type on almost every null it hands back. Examples are `(ICollection<string>) null`, `(UITestPropertyDescriptor) null`, `(string[]) null` and `(string) null`. It compares `as` results against typed nulls, such as `(uiTestControl as WinJanusComboBox) != (WinJanusComboBox) null` and `(action as SetValueAction) != (UITestAction) null`. It boxes the integer index explicitly with `acc.accValue[(object) 0] ?? (object) ""` and `set_accValue((object) 0, ...)`. It also casts `StringComparer.OrdinalIgnoreCase` to `IEqualityComparer<string>` and every dictionary value to `(string) null`. None of this is needed. Each target type is already fixed by the method's return type, the parameter type or an implicit conversion.

The point is readability with identical behaviour. I have to check each removal for whether dropping the cast could change overload resolution or operator selection. Return statements are straightforward, because `return null` converts to the declared return type. The `foreach` over `propertyNames` does not need the `IEnumerable<string>` cast, because the collection already enumerates strings. Returning `stringList` as `ICollection<string>` is an implicit reference conversion.

The null comparisons deserve the most care. `WinJanusComboBox` and `SetValueAction` may well define or inherit an `==`/`!=` operator. UITestControl, for one, probably overloads equality. With a typed null on one side, the compiler picked the operator for that type. With a bare `null`, the same user-defined operator should still be chosen, because `null` converts to the operand's type. So the check stays "is this a combo" and "is this a set-value action". I'll confirm that no ambiguity arises between overloads when the file compiles.

For `accValue`, the indexer parameter is `object`, so `0` boxes to an `object` holding an int either way. The coalescing `?? ""` still yields an `object`, because the left operand is `object`. `set_accValue(0, string.Concat(propertyValue))` passes the same boxed int and the same string. The comment about `string.Concat` turning null into an empty string still holds. The dictionary constructor taking `StringComparer.OrdinalIgnoreCase` resolves to the `IEqualityComparer<string>` overload, since `StringComparer` implements it. No other constructor with a single argument of that kind competes. Adding `null` values to a `Dictionary<string, string>` needs no cast.

Several edge cases must keep behaving as before. The catch blocks in the name and descriptor lookups still return null, and callers still see a missing result. The combo read still requires `NativeElement` to be an `object[]` with at least two entries, and otherwise falls through as it does now. `GetPredefinedSearchProperties` still returns null. `GetPropertyForAction` still returns `Text` for edits, `Value` for combos, and null for anything else. The static dictionary is still built lazily, keyed case-insensitively. It still contains the same seventeen standard property names, so the refusal check via `ContainsKey` is unchanged.

Nothing outside this class needs to change, because no signatures move. A test should pin down a few things. Names for a combo must include "Value" and names for other controls must not. Reading and writing "Value" on a combo must go through `accValue` index 0 and map a null read to "". A `SetValueAction` must map to the right property per control type and to null otherwise. Standard property names must be recognised regardless of case.